Several generic calls in the app-mode classes spell out type arguments that the compiler can already infer from the arguments. Examples are SetValue with a BWType or UsiEngine value and Tuple.Create in the notation parser. This adds noise and makes the code harder to maintain. The calls should read cleanly and behave exactly as before.

The property setters call this.SetValue<BWType>(value) and this.SetValue<UsiEngine>(value). In each case value already has that static type, so inference picks the same T. The same holds for the other mode class, where the IsModeStarted setter passes a bool to SetValue<bool> along with the key. The notation parser returns Tuple.Create<string, int, BWType>(notation, time, turn). notation is a string, time is an int and turn is declared as a BWType result of a conditional, so inference again yields Tuple<string, int, BWType>.

I am dropping only the explicit type arguments and leaving the arguments and the overload choice alone. One thing needs a look: if SetValue has overloads that take an object or an expression, removing <T> could bind to a different one. I should check that the bound method stays the same generic SetValue<T>. No behaviour changes, so existing tests that set these properties and parse a time notation should still pass, checking stored values and the tuple's component types.